The end-to-end test class still holds four tests that push invoices through the Dorlaria and KolaySoft sending paths: a successful Dorlaria send, a Dorlaria send with a bad hash, a KolaySoft send followed by a status query, and a KolaySoft send with a bad number. These tests are not wanted in the suite any more, so they should come out. The class should keep only the scenarios that are still meant to run, such as the incoming-document mailbox test, and it should still build cleanly with no leftover helpers or unused imports.

Right now the class has a static helper, DorlariaDocument. It zips the UBL text with ZipOperation.AddZip and hashes the zip with HashOperation.ToHash. From that it builds a fendaVan._0.EDorlariaWs.ServiceDocument. Two Dorlaria tests use it. One logs in through DorlariaHelperService, sends with FaturaDorlariaService.FaturaGonder, and expects an empty ErrorMessage and a Description of "Ok". The other replaces the hash with thirty-two zeros and expects "hash" in the ErrorMessage. The two KolaySoft tests call FaturaKolaySoftService directly. One sends a document, checks that Data.Ettn matches the uuid, then queries status by ETTN and checks that GibEvrakNo equals the generated id. The other sends with "BAD-NUMBER" as the id and expects "hata" in the message and a null Data.

All four tests talk to a real provider through a login session or a live service call, so their results depend on that provider's state and not on our code. The task is to drop them from the suite. I'm deleting them rather than marking them with a Skip reason. A skipped test keeps DorlariaDocument, the Dorlaria helper import and the provider service types tied to this file for no benefit. Replacing them with mocks would mean building a new double for each provider service, which is a separate piece of work and not what is being asked.

Once the tests go, DorlariaDocument has no callers, so it goes too. That makes two imports dead. System.Text was there only for Encoding.UTF8 inside the helper. fendaVan._0.Dorlaria.Helper supplied ZipOperation, HashOperation and DorlariaHelperService. Before I remove them I need to check that nothing else left in the file uses Encoding or those helper types. A missed use shows up at compile time, but I'd still rather confirm it first. fendaVan._0.Data, fendaVan._0.Fatura.Service, UBL_Xml and Xunit stay, because the remaining tests probably still rely on them.

Some shared members have to stay. NewId, the Ubl builder and Receiver were used by the removed tests but are probably also used by the incoming-document test that follows them. I'll keep them and check their references afterwards instead of assuming either way. The GonderilecekRequest and SorguRequest types, and the CiktiTipi enum reference, appear only inside the deleted bodies. Nothing in this file needs to change for them.

The same trimming is going on in the neighbouring test files. One loses its Tax, Line and Invoice fixture builders. Another loses the ConvertToHtml XSLT test. I'll make sure each of those files still compiles and that the helpers those files keep, such as Party and the Zip round-trip test, still have everything they need. Other files change too. Whether the Dorlaria and KolaySoft services themselves stay in the product is outside this class, and I won't assume it here.

No new test is needed, because this only removes tests. What has to hold is that the test project builds with no unused-import warnings from this file, and that the remaining facts, such as Incoming_document_sent_to_the_second_mailbox_is_listed_and_accepted, are still discovered and run as before. A run of the test project's discovery step should show the four provider-send tests gone and nothing else missing from this class.